The Pellarel order integration no longer compiles against the updated shared libraries. The sales document builder's line-adding method has renamed its quantity parameter, so the call that adds a new item line by named argument breaks. Some points-related fields on the incoming order models (points redeemed, point value, points per unit) are no longer the same numeric type as the decimal fields on the extra-data entities they are copied into. The integration needs to build again and keep importing orders, item lines and redemption points exactly as before.

Today the code adds an item line with salesDocumentBuilder.AddItart(existingArticulo, cantidad: 1, true), using a named argument. Right after that it sets detalle and then replaces the quantity with the one from the order. The builder now names that parameter cant, so the named argument no longer binds. The fix is to rename the argument to cant: 1. I keep it named rather than making it positional. The name makes it clear that the 1 is a placeholder that gets overwritten, and the comment nearby depends on that. I set the price list first with SetListPrecioDoc, as the existing comment requires, and I leave that order alone.

In the redemption block, pedRedencionX.PuntosRedimidos and ValorPunto are assigned straight into pedidoCyrivikDatosExtra. In the item block, itpedido.PuntosXUnidad and PuntosRedimidos go into itemPellarelDatosExtra. The source properties are probably now double or float, or possibly nullable, while the targets are decimal, so the implicit conversion fails. An explicit (decimal) cast is the smallest change that keeps the entity schema unchanged. I would rather not widen the entity fields, because that would affect persistence. A cast has two risks I need to check. If a source is nullable, the cast throws InvalidOperationException on a null value, so I need to confirm the source type and whether null can actually arrive. If not, I would use a default instead. A double to decimal cast also throws OverflowException for NaN, infinity, or values out of range, but point values should be far inside that range.

Other call sites that use cantidad: on AddItart, or that copy these same points fields, probably need the same fix, so I will search the solution for them. A test should confirm three things. An imported order line ends up with the order's quantity and detail, not 1. Fractional points and point values come through as the same decimal values. A missing points value is handled without an exception.